The default propeller disk placement uses cryptic parameter names (XC, ZC, YC, Inclination) that do not convey units or sign conventions. This makes placements easy to misread or mis-enter. Rename them so each name states its meaning and unit: metres aft, metres below baseline, lateral metres, and shaft angle in degrees.

The `DiskPlacement` record's positional members are named XC, ZC, YC and Inclination. The helper here builds two defaults. Non-planing hulls get an offset of 0.2·dRef, a vertical value of −0.55·dRef and zero inclination. Planing hulls get 0.5·dRef, 0.6·dRef and 12. In both cases the lateral offset is 0.3·beam when `propellersPerHull >= 2`, otherwise zero. Nothing in the names says which direction is positive, that lengths are metres, or that 12 is degrees. The sign flip on the vertical value between the two cases is especially hard to read without that. I want XAftM, ZBelowBaseM, YM and ShaftAngleDeg, so readers can see units and direction without looking up a doc comment.

This is a pure rename. The numeric values and the `propellersPerHull` condition stay as they are. The record declaration itself, and every other construction site or property access of XC/ZC/YC/Inclination, probably elsewhere in the project, has to be renamed too, including serialization names if the record is persisted. A test should pin both default placements with the new names and show the values are unchanged.